On Mono, grids styled by the UiKit helper show empty column headers: after the header height is auto-sized for wrapped text, it comes out a line too short and no caption is drawn at all. Headers should always show their text on Mono as well as on Windows.

The styling routine in UiKit sets header text to wrap early on. At the end it sets AutoSizeColumnsMode to Fill and AutoSizeRowsMode to DisplayedCellsExceptHeaders, then calls AutoResizeColumnHeadersHeight so the header grows to fit the wrapped captions. On Windows that works. Under Mono the measurement comes back a line short, and when the header band is smaller than the text it draws nothing instead of clipping. So the cause is the height that auto-resize produces, not the styling.

I keep the AutoResizeColumnHeadersHeight call so taller wrapped headers can still grow. After it, I set ColumnHeadersHeight to the larger of the measured height and twice ColumnHeadersDefaultCellStyle.Font.Height. That is a floor, not a fixed height, so headers that measure taller keep their height. It assumes the header font is set on the default style, and it can leave a little extra space under single-line headers on Windows, which is acceptable. A test should check that the header height after styling is never below the floor and that a long wrapped header stays taller than it.